The reporting screens need a filter dialog for the sale, purchase, company statement and dues reports. It should let the user pick a period and narrow the report by customer, supplier, company or representative. The period part has to behave exactly like the existing period dialog. That means it opens on the firm's April-to-March financial year, accepts only dd/mm/yyyy dates, and refuses a from date after the to date with the same messages. Today that behaviour lives only inside the period dialog. A second copy would drift out of step.

SelectPeriodUI's constructor fills fromDate and toDate from Firm.FirmYear, provided the first four characters parse as a year. okButton_Click parses both boxes with the exact format "dd/MM/yyyy". If either fails it writes "Enter both dates as dd/mm/yyyy." to messageLabel and returns. If from is after to it writes "The from date is after the to date." and returns. Otherwise it raises UserInputEntered with a new Period and closes. All of this is tied to the form's own controls and label, so the new SelectFilterUI, which has its own date boxes, cannot reuse it.

I'll lift both pieces into internal static methods that take the two MaskedTextBoxes. OfferFirmYear fills the dates. ReadPeriod returns a Period, or null with the refusal text in an out parameter. Returning the message rather than writing it lets each dialog show it in its own label. A shared base form would be heavier than these two helpers need to be. The filter dialog's ALTAVEXDateMaskedTextBox fields are passed to these MaskedTextBox parameters, so that type probably derives from MaskedTextBox; this still needs a check.

In okButton_Click I now assign messageLabel.Text = refusal unconditionally. That means a successful OK clears any earlier message just before the dialog closes, which is harmless. The event still receives the same Period. The checks keep their order: a parse failure is reported before ordering. Equal dates remain accepted because only from > to is refused. Tests should drive the filter dialog with real dates, April to June, and confirm the chosen period reaches the report. A test for the reversed-dates refusal would also be worth having.